The tree-node class for XMSI GOOSE communication interfaces is named DmsXmsiGooseInterfaceNode. That name does not say it is a tree node, and it reads too much like its graph-node counterpart, DmsXmsiGooseInterfaceGraphNode. The configurator's Dms nodes are being renamed across the board so that tree nodes and graph nodes can be told apart at a glance. The GOOSE interface tree node should follow that scheme, and behaviour should stay the same.

In this parent node, CreateGooseInterfaceTreeNode builds a GOOSE interface tree node around a graph node obtained from ConfiguratorGraphFactory.GetNode, which creates a DmsXmsiGooseInterfaceGraphNode when needed. The method adds the new node to _communicationInterfaceNodes and sets its Parent to this. When a child is removed, the node type-tests with `as` and takes a GOOSE interface node out of the same collection. Both spots refer to the tree-node type, DmsXmsiGooseInterfaceNode. Sitting next to DmsXmsiGooseInterfaceGraphNode, that name is easy to misread. The same cleanup elsewhere gives tree nodes a TreeNode suffix, for example DmsXtranFrequencyDomainExtractionTreeNode.

I'm renaming the class to DmsXmsiGooseInterfaceTreeNode and updating this file's references to match: the cast in the removal path, and the method's return type and constructor call. The method name CreateGooseInterfaceTreeNode already fits and stays as it is. I'm not adding an alias or keeping the old name, because a partial rename is exactly what leaves the confusion in place. The class declaration itself and any other users, such as factories, registrations and tests, probably need the same update, so I'll search the whole solution for the old name. Nothing should change at runtime. A test should check that removing a GOOSE interface tree node still takes it out of _communicationInterfaceNodes, and that creating one still sets its parent.